In DuplicateMessage, the static callback that positions and keeps the "DynamicPrefabs/LoadBattle" object alive is named `se`. That name says nothing about its purpose, so the battle-loading flow is hard to follow. The callback should get a name that says what it handles, with behaviour left exactly as it is.

DuplicateMessage holds a static AssetBundleLoader.DelegateAdded field named `se`. When the prefab instance is added, the delegate sets its localPosition to (0, 0, -1.8f) and calls DontDestroyOnLoad on it, along with anything else further down the delegate body. Later, when flagBattle has been set, the handler clears the flag and calls AssetBundleLoader.AddChild(null, "DynamicPrefabs/LoadBattle", null, se). Nothing is broken. The only problem is that `se` is opaque, and a reader has to trace it to that single call site to learn what it is for.

I'm renaming it to onLoadBattleAdded, which follows the "on X added" convention of a DelegateAdded callback and names the prefab it serves. I'm keeping it as a named static field instead of inlining a lambda at the call site, so the delegate instance and its body stay the same. The field has no access modifier, so it is private and can be used only inside this class, but I should still search the class for any other reference to `se` before renaming. There is no behaviour to test. A successful build with no remaining references is the check.